The street-event trigger script mixes styles in ways the rest of the codebase has moved away from. Its collision check compares tags against hard-coded "tgBody" and "Player" strings, even though the project keeps such names as shared constants in kVars. It also writes `base.transform` where plain `transform` is the norm, casts an int to float where that is redundant, and uses a local named `euler` that breaks the project's type-prefix naming. I want this file brought in line with the shared conventions so a renamed tag can't silently break the trigger, with no change in behaviour.

Today the trigger's collision handler returns early in some cases. Otherwise it repositions itself when the collider's tag is "tgBody" and the collider's parent's tag is "Player", both as inline literals. Placing the trigger has two parts. One computes `gfPkTot_m` from `pfPk1erStEv` plus `giNStEvs` times `pfStEvsSpace`, stretched by a random percentage up to `fDstVarPerc`. The other places both the trigger and the street event on the path. Both placement code paths assign `base.transform.position` and pass `base.transform` to `vLookFront`. After the event is aligned to the path, its rotation is flattened to yaw only through a temporary vector called `euler`.

The main risk is the tag literals. kVars already exposes `SZ_tgBody` and `SZ_Player`, which I'll confirm hold exactly "tgBody" and "Player". If someone renames a tag through the constants, this trigger keeps the old string and stops firing, and nothing reports an error. Comparing against the constants keeps one source of truth. I'm keeping the `==` string comparison rather than switching to `CompareTag`. That would be a separate behavioural tweak, since `CompareTag` logs on undefined tags, and this pass is meant to be a pure cleanup.

The remaining edits are cosmetic and change nothing at runtime. This class doesn't hide `transform`, so `base.transform` and `transform` resolve to the same component. Dropping the `(float)` cast is equivalent because `giNStEvs` is multiplied by a float and promotes anyway. The `+` on `pfPk1erStEv` comes after the multiplication, so precedence is unchanged. Renaming `euler` to `v3Euler` follows the `v3` prefix used by `v3_WPos` and `gv3OffSet`. I'll edit both placement paths the same way so they stay identical. No other file needs touching, provided the kVars constants exist with those values.

A test should show the trigger still repositions when a collider tagged with the body tag, whose parent is tagged as the player, enters. It should also show that a collider with a wrong tag on either object does not trigger. A second check should seed `Random` and confirm that `gfPkTot_m` and the resulting transform positions match the values from before the cleanup.